The Firebird sale gateway no longer lines up with the shared sale-posting contract. The contract now names the two posting parts Main and Detail, and the states that allow them Ready and MainCommitted. The gateway still refers to the older header/details names, so it does not build against the current contract. Bring the gateway in line with the contract without changing behaviour. The main part must still need a ready receipt and write HEADSALE on the main database. The detail part must still need a committed main part and write DETSALE on the sales database.

Right now the posting entry point chooses an expected state from the part. A Header call needs PendingHeader and anything else needs PendingDetail. If the receipt's state differs, it throws SaleConflictException with "The receipt is not ready for this database operation." After that, every branch tests `part is SalePostingPart.Header`. That test picks the endpoint (main or sales), the table (HEADSALE or DETSALE), whether the inventory exception schema is prepared, and which side tables get locked: ITEMS, ITEMS_BAL, GALAXY_SYNC_INV_OMIT, EWICTRANS, NTABLE, DETFACLI and SCREDIT. It also decides whether the queued plan adapts the header row with NUMINV or adapts each detail row, and whether the SETUP/NOUPDATE header checks run.

The problem is that the contract this gateway implements now uses different names. The parts are Main and Detail, and the states are Ready and MainCommitted. Since the gateway still uses the old member names, it simply fails to build. No logic is wrong. This is a naming alignment, and I want the resulting behaviour to be identical.

The state mapping needs care, because it is the one spot where a wrong pairing would compile fine and still misbehave. PendingHeader meant nothing had been written yet, so Main should require Ready. PendingDetail meant the header was already in place, so Detail should require MainCommitted. The rule that the header is posted before the details stays in place this way. A Main call on a receipt whose main part is already committed is refused, and so is a Detail call before that commit. Every other condition only compares against the main part. That means Detail keeps falling through to the sales database, DETSALE, and no side-table locks. This assumes the enum still has exactly two members, which I should confirm in the contract.

I am renaming the references rather than adding compatibility shims. Old enum names can't be kept as aliases without changing the contract, and a second set of names would leave two sources of truth for the posting order. The comments about header and detail rows can stay, because they describe the tables and not the enum members.

Other parts of the gateway have to move along with this. The queued-row comparison picks `[plan.Header]` for the main part, and adds ORDER BY NOLINE only for the Detail part. It also compares against CommercialReviewResult, whose success value is now Matching. The tender check now uses TenderKind.Gift. The modifier placement check reads the added option's ClassId and ItemId. PrepareCommercialSaleAsync switches on the part in several places, and it should take the queued envelope itself instead of a bool. Its redelivery and inventory-omission logic depends on the main part too. The public BeginAsync also needs an internal BeginPostingAsync that takes the optional envelope and passes it along. I should also check the remaining partial files and the queue code for any leftover use of the old names.

Tests should check the state guard in both directions. Main on a Ready receipt goes ahead, and Main on a MainCommitted receipt is refused with the not-ready message. Detail on a Ready receipt is refused as well. They should confirm that Main writes HEADSALE through the main address and that Detail writes DETSALE through the sales address. The inventory and tender side-table locks should be taken only for Main. For a queued redelivery, the Detail comparison must still order by NOLINE so that rows match by index, and a row that differs must still raise the "rows differ" conflict.